When an award row in the qualifying rules shows rewards for a role's sex, the row's awards data may lose the other sex's rewards. That data should stay whole after the row is set up, so other views and other roles still see both sexes' rewards.

The awards data for a rank band holds a list of cells, each with an item ID, an amount and a sex. A row built from it through QuailfingAwardItem.OnInit is meant to show only the cells for the current role's sex. The risk is that filtering is done on the data's own CellListData, by removing the cells of the other sex, instead of on a copy or during display. That would quietly shrink data that may be shared or built again later. Nothing in the existing tests pins this down, so I am adding a regression test next to the rooms tests, inside an entered lobby scene so a role with a sex exists.

The test builds one data item with two cells that share an ID and differ only in sex and amount. It attaches the row component to a fresh GameObject, calls OnInit, and then checks that the list still has both entries. Checking the count is enough to pin down that no cell is removed from the data, whichever sex the role has. The test destroys the GameObject afterwards so it does not leak into later tests. Whether OnInit needs changes of its own still needs a look.